When visiting a player's clan, the member list is sometimes missing, and it stays missing for every later visit to the same clan. A reply that arrives after the data was cleared or replaced can also fill data it does not belong to. Members should be fetched until they actually arrive, and only the current request's reply should be applied.

Right now VisitingMenu keeps clan member data in the static m_pClanData, so it survives scene reloads. It requests members only when that field is null or holds a different clan id. The new VisitingMenuClanData is created before the request goes out. If the reply never lands, or is dropped, a later visit within the same clan finds data with the right id and no members, and it never asks again. Adding a HasData() check to the condition makes the request repeat until members are present.

Re-requesting brings a second risk. Several requests can be in flight at once, and a reply can come after Clear or after a switch to another clan. OnRequestClanMembers probably writes into whatever m_pClanData holds at that moment. Comparing ids would not separate two requests for the same clan, so I capture the instance I create in a local and wrap the handler in a delegate. The delegate forwards only while m_pClanData is still that exact object. Checking object identity covers all of these cases.

Tests should cover three things. A visit with empty data for the same clan must trigger a new request. A stale reply arriving after a clan switch or after Clear must be ignored. When two requests overlap, only the latest one fills the data.